The `Axes` enum has several names for the same axis: positional ones like `Axis0`, `Axis1` and `Axis2`, plus variants such as `COLUMN`/`COLUMNS`, `Slicer`/`Slicers`/`Filter`, `Page` and `Hidden`. Code that compares axes is hard to read and easy to get wrong. Every caller, including this Excel control, should use the single descriptive name for each axis, with no change in behaviour.

This control checks axes in three places using the positional names. The drag-over cursor logic and the swap-section code compare `buttonUnderMouse.Dimension.Dimensions.Axis.ID` against `Axes.Axis0` to decide whether the target is split vertically. The permission mapping switches on `Axes.Axis2` (giving `GridPermissions.Columns`) and `Axes.Axis1` (giving `GridPermissions.Rows`), with everything else falling to `Edit`. Elsewhere the project is moving to the descriptive names: `Columns`, `Rows`, `Pages`, `Chapters`, `Sections`, `Filters` and `Unused`. So here I replace `Axis0` with `Columns`, `Axis1` with `Rows` and `Axis2` with `Pages`. Since other callers use those names for the same slots, the aliases probably share values. I will confirm that in the enum before relying on it, because a wrong pairing would quietly change which buttons get above/below cursors.

I am only renaming, not touching logic. The `Pages`-to-`GridPermissions.Columns` pairing looks unexpected, but it is existing behaviour, so its cases keep their current results. The old aliases can only be dropped once no remaining caller in the project uses them, and the build will find those. A test should pin down three things: a drop target on the columns axis still gives above/below cursors, any other axis gives left/right, and the permission lookup returns the same values for pages, rows and the default case.